The settings dialog names its checkboxes and radio buttons by number: _check_1 through _check_5 and _radio_1 through _radio_4. Nobody can tell from the code or the tests which number means "auto-start scanner", "clipboard" or "show information balloon". The controls should get names that say what each option does. The settings dialog tests should then read clearly and stay correct as the form changes.

Right now the form's designer code creates these controls under numeric field names. The form logic uses the same names in several places. It binds _check_1 through _check_4 to StartWithWindows, AutoStartScanner, ShowInformationBaloone and VerifyEDS, and _check_5 to EncodeAsHexString. It maps _radio_1 through _radio_4 to the HandlerTypesEnum values Ws, Clipboard, OwnWindow and Emulator when loading and saving. The only thing that ties a number to its meaning is the binding code and the Russian label text, which is why the names are hard to follow.

I'm renaming each control after the setting or handler it stands for. The checkboxes become _check_start_with_windows, _check_auto_start_scanner, _check_show_information_baloone, _check_verify_eds and _check_hex_string. The radios become _radio_active_window, _radio_clipboard, _radio_own_window and _radio_keyboard_buffer. I keep the existing "baloone" spelling so the name matches the setting. Leaving the numbers and adding comments wouldn't help the tests, because they look controls up by string. The rename has to reach the field declarations, the designer code that creates, adds and names the controls, the binder registrations including the comments about _check_hex_string being a binding source, and the radio switch and if-chain.

The test finds controls by name through Ui.Get, so the lookup strings must match the new Name values exactly, or the lookup probably fails at runtime rather than at compile time. The test should keep checking the same things. With Clipboard set it expects auto-start scanner checked, the balloon option unchecked and _radio_clipboard selected. After picking the keyboard-buffer radio and speed 115200 and pressing OK, the values are saved. A later cancel, with the balloon option unchecked and PortSpeed set to 300, must leave PortSpeed at 115200.